When a user uploads a video through the new-item button and picks it from somewhere other than the phone's media gallery, such as a file manager or a cloud provider, the app saves it as a photo. It adds ".jpg" to the name unless the URI happens to contain "mpeg". So picked clips show up in the gallery as broken pictures. Videos picked this way should be stored and shown as videos, whatever their URI looks like.

In the upload fragment, a picked URI with no gallery match falls back to naming the item after the last URI segment. It then guesses the type from the text alone. If "mpeg" appears anywhere in the URI it is treated as "video/mp4" and given ".mp4", otherwise it becomes a photo. Document-provider URIs rarely carry "mpeg", so an ordinary MP4 from a file manager gets a ".jpg" name and photo type. I keep the "mpeg" check so nothing that worked before regresses. I also ask Activity.ContentResolver.GetType(uri) and treat anything starting with "video/" as a video. The resolver can return null, so the comparison must tolerate that and fall through to the photo branch. I prefer asking the provider over sniffing file bytes or adding more URI keywords, because the provider already knows the type. The comment above the fallback needs rewriting to match, so ".../video/media/42" now becomes "42.mp4".

For the app tests I add a fixture that writes a tiny but structurally valid MP4 to the device folder. It contains a moov box with mvhd (timescale and duration of 1000, so one second) and a trak with a 64x64 tkhd and a "vide" handler. That way any later probing of the file still works. The test taps new_fab_main, picks "clip.mp4", waits for the "Files Uploaded" snackbar, and asserts that the single gallery item in storage has ChatAttachmentType.Video. That pins the outcome rather than the file name.